The transaction tests for ExecuteNonQueriesInTransaction only check rollback when the failure is a SQL error such as a duplicate key. Failures that come from elsewhere, such as a parameter value that cannot be converted, are never tested. We need a test proving these also roll back earlier commands and leave the shared connection free of a pending transaction, so later calls still work.

The existing test runs a good insert followed by a duplicate, expects ExecuteNonQueriesInTransaction to return false, and checks that "Rolled Back Party" never persisted. That only exercises the SqlException path. A failure raised on the client side is probably handled differently, for example by a different catch branch. If that branch misses the rollback, the transaction stays open on the shared connection and the next call fails or picks up stale work. I want to pin this case down with the same helper and the same assertions, not write a separate test fixture.

I pair cmdFirst with an insert whose Int parameter holds the string "not a number". The client cannot convert it, so the failure is not a SqlException. The test then asserts false and checks that the row is absent. The existing cmdSecond commit that follows shows the connection is still usable. If the test fails, the catch handling in the helper still needs a look.